The account page's login button has no command on the main view model to bind to, so signing in or out can only be done by calling the authentication helper directly and then fixing up state by hand. The page needs a single LoginCommand that signs in when signed out, loads the user's purchase history once sign-in succeeds, and signs out cleanly when signed in, clearing the user, the collection and the download state.

Today the view model holds `IsAuthenticated`, `AuthenticatedUser`, `PurchaseHistory` and an `ExecuteLoginCommandOnAcceptTerms` flag, which suggests a login command is expected, but there is no such command. Callers reach into `AuthenticationHelper` themselves, and sign-out leaves the user, the purchase history and `PurchaseHistoryHelper.IsDownloadCompleted` as they were. I'll add a lazily created `RelayCommand` behind a `LoginCommand` property, the same pattern the other commands use. Its handler toggles on `IsAuthenticated`. When signed in, it calls `LogoutAndGetTicket`, nulls `AuthenticatedUser` and `PurchaseHistory`, resets `IsDownloadCompleted` and sets `IsAuthenticated` false. When signed out, it calls `LoginAndGetTicket` with a callback that runs `PurchaseHistoryHelper.LoadPurchaseHistory`, so the collection loads only after the user is actually in. One command is simpler for the page to bind than separate sign-in and sign-out commands.

Edge cases: a second tap while a sign-in is in flight must not start another one, so the sign-in branch is guarded by `!IsSigningIn`. The tests expect the history to be empty and the user to have no MMP token after sign-out, even though I assign null. I still need to check that the property setters turn those nulls into empty values. Tests should pin down a successful sign-in and the sign-out reset, that a wrong password leaves `IsAuthenticated` false once `IsSigningIn` clears, and that the collection loaded after sign-in lists the owned titles.